The LED service client has two problems. When applying a setting throws an error other than endpoint-not-found, the error is logged but the call still reports success, even though nothing was applied. After the channel factory faults, the client keeps reusing that dead factory instead of recovering. Callers should get an honest failure result, and the client should reconnect on its own after a factory fault.

In the catch block that logs with `SeltezaDebugLogger.ExceptionMessageFormatter`, control falls through to the final `return true`. Any exception other than endpoint-not-found therefore looks like success to the caller. The existing comment admits this. I'll return false from that catch and drop the comment. Callers that check the result will then see real failures. I still need to look at how the callers handle false.

`FactoryFaulted` aborts `_factory` but leaves the field set. `CreateProxy` builds a factory only when there is none, so it picks up the aborted one again, and every channel made from it fails. Creating a fresh factory inside the handler would only duplicate the logic in `CreateProxy`. Instead I'll set `_factory = null` after the abort attempt, outside its try/catch, so the field is cleared even when `Abort` throws. The CPU client's `FactoryFaulted` has the same flaw and gets the same fix, and the doc comments in both files change to match. A test should fault the factory and assert that the next proxy comes from a new factory instance. A second test should make the setting call throw a non-endpoint exception and assert the result is false.